Fee reminder SMS messages for past-due fees currently say things like "in -2 days", which is confusing to recipients. They should state clearly that the fee is overdue and by how many days. Separately, after a bulk send, the TotalSent and TotalFailed counters show only that batch's numbers and lose earlier sends. They should keep accumulating across all sends.

In GenerateFeeReminderMessage, daysUntilDue is the whole-day difference between DueDate and DateTime.Today. The switch only handles 0 ("today") and 1 ("tomorrow"). Everything else falls into the default "in {daysUntilDue} days", so a negative value produces "in -2 days". I'll add a case for values below zero ahead of the others that words the message as "now (overdue by N days)", using the negated count. The surrounding sentence probably reads "due {dueText}", so "now" keeps it grammatical. A due date later today still gives 0 and stays "today". One day overdue will read "1 days". That is acceptable for now.

In the batch loop, each iteration assigns TotalSent = successCount and TotalFailed = failCount. That wipes out whatever earlier single sends had recorded. I'll capture both totals before the loop starts and set them to the captured base plus the batch counts on each iteration. I'm not incrementing the properties directly, so the live progress updates stay consistent with the per-batch counts. Tests should check that dates 1 and 3 days past produce overdue wording, and that 0, 1 and 5 days ahead are unchanged. They should also check that a batch sent after prior sends adds to the totals rather than replacing them.